The hit-sprite spawning code is untidy. It allocates a throwaway Sprite with `new Sprite()` that is overwritten at once. It loads a texture into a base Texture variable and then casts it back to Texture2D. A comment about the camera rotation sits above the scale line rather than the rotation it describes. The destroy call is needlessly qualified. Clean it up without changing behaviour, so the code reads correctly and is easier to maintain.

Right now the spawn routine loads the named resource with `Resources.Load(name) as Texture2D` but stores it in a `Texture` variable. The `Sprite.Create` call then has to cast it back with `t as Texture2D`. Before that, it builds an empty `Sprite` with `new Sprite()` only to overwrite it on the next line. That allocation does nothing useful. I'll type the variable as `Texture2D` from the start, so the null check still catches a missing resource or one that isn't a Texture2D. Then I'll create the sprite in a single statement, with the same rect from 0,0 to the texture's width and height and the same 0.5, 0.5 pivot. The sprite comes out the same, and the extra object and redundant cast go away.

The comment explaining that `Camera.main.transform.localRotation` equals the world rotation only when the camera has no parent currently sits above the `localScale` assignment. That is misleading. I'll move it under the "flat to the camera" comment, directly above the rotation assignment, and leave the rotation code as it is. In `Update`, `GameObject.Destroy(this.gameObject)` becomes `Destroy(gameObject)`, which resolves to the same `Object.Destroy` call. None of this should change runtime behaviour. A check should confirm that a valid resource still yields a sprite with the same size, pivot, scale, position and rotation. It should also confirm that a missing name still returns null with `lifeTime` set to 0, so the object gets destroyed on its next update.